Two spots in the history-file form read awkwardly. The tooltip-text helper stores its formatted string in a temporary that it only returns. The file-list loading code names its caught exception `ex3`, which is unclear. I want both tidied for readability, with no change in behaviour.

The tooltip helper reads the first header, gets the second with GetHeader2, and formats Resources.IDS_TIPFMT with the other party's screen name and the certificate email. It puts the result in szInfo and returns that on the next line. The local adds nothing, so I will return the string.Format result directly. The arguments and their order stay exactly as they are.

In the list-building block, the catch clause names its exception ex3. That suffix suggests there are other handlers nearby, but in this scope a plain ex is clearer. I need to rename it and its one use in MessageBox.Show. Before doing so, I should confirm no outer variable named ex is in scope there, because C# rejects a conflicting name in an enclosing scope. EndUpdate and the cursor reset run after the catch and are not affected. Nothing behavioural changes, so a test only needs to confirm that the tooltip text and the error dialog stay identical.